The coroutine that plays the "badges turn into a skill point" animation in UI_HeroSkillPointFromBadgePanel keeps every badge it spawns in a local called `temp`. The name says nothing about what the object is, so the sequence is harder to follow than it should be: the ring of small badges, then the single large badge that flies to the skill point slot. Please give that local a name that says what it holds. The animation must behave exactly as it does now: same timing, positions, scale, sprite, shine and cleanup.

Right now animationCoroutine sets isPlayingAnimation and declares one GameObject local, `temp`, initialised to null. It then loops HERO_BADGESPERSKILLPOINT times. Each pass waits timeBetweenBadgeAppearances, instantiates badgeImage, parents it to this panel, scales it to 0.75, places it on a circle of radius distanceFromCenter at angle -anglePerInstance * i, sets its sprite to hero.SoloBadgeIcon, calls Shine on its UISpriteShine and adds it to objList. After another wait, the objects in objList are deactivated. The same local is then reused for one more instance at full scale and local position zero, which is shone, tweened with iTween.MoveTo to skillpointDestination.position over flyingTime, and deactivated. After that isPlayingAnimation is cleared and closePanel runs.

Nothing is broken. The only issue is that `temp` hides the one fact a reader needs, that every value it ever holds is a spawned badge instance. The method is long and driven by a coroutine, so a reader has to trace each assignment back to Instantiate(badgeImage, ...) to work that out. I'll rename it to `badge`. That matches the badgeImage prefab it comes from and the "badges" wording in the comments.

I could also split the local in two, one for the ring badges and one for the flying badge, because the two uses don't overlap. I'm not doing that. Both uses really are badge instances, so one accurate name covers them without adding a second declaration or changing structure. Keeping the single declaration and its null initialiser also keeps this a pure rename, which is easier to review. Extracting the repeated Instantiate/SetParent/sprite/Shine setup into a helper would be a fair next step, but it is a separate change and would make this one harder to check at a glance.

Before renaming I need to confirm the class has no field or property called `badge`. The local would shadow it quietly, and the code would still compile while meaning something different. The class fields I know of are badgeImage, objList, distanceFromCenter, timeBetweenBadgeAppearances, flyingTime and skillpointDestination, but I'll search the class to be sure. The local has method scope, so no other file can refer to it and nothing outside this method has to change. The comments mention badges generically and don't name the variable, so they can stay as they are. Every use needs to be renamed consistently, including the iTween.MoveTo target and the final SetActive(false). A missed one would either fail to compile or, if `temp` existed elsewhere, touch the wrong object.

A unit test has little to check, because behaviour should be identical. The real check is that the project compiles and that playing the panel in the editor still shows the same thing. The ring should have the same number of badges at the same angles and 0.75 scale. The centre badge should appear at full size, fly to skillpointDestination over flyingTime and disappear. isPlayingAnimation should reset to false and the panel should close afterwards.